In the report viewer control, refreshing the view model happens in two separate branches, one for a present report source and one for a missing one, with the same call written out twice. I want the refresh expressed once, so the null and non-null paths cannot drift apart, with the scroll-to-last-feature behaviour unchanged.

Right now, inside the wait-cursor block, the method checks ReportSource. When it is non-null, it calls ViewModel.Refresh with ReportSource, EnableLastDisplayCommand and LastDisplayCommand. It then may scroll the list to the first image of the last feature. The else branch makes the same Refresh call but passes null explicitly. Because ReportSource is null in that branch, both calls pass the same arguments. I can call Refresh once, unconditionally, before the check and drop the else branch.

The ordering matters. Refresh has to run before the scroll logic, which reads ViewModel.FirstImageOfLastFeature. Moving the call above the if keeps that order for the non-null case. For the null case, Refresh still receives null, as before, and no scrolling happens. Other changed files are probably related, and Refresh should still be checked to confirm it handles a null source the way it did from the else branch. A test should pin down two things. With a null source, Refresh is still called and nothing scrolls. With a non-null source, Refresh runs before the scroll to the last feature.